The rating-prompt check in ShowRatingCheck keeps the per-version strain-save counter in a local named `i`, and it runs a redundant integer conversion before storing it. This makes the method harder to read. The counter should get a clear name, with behaviour left unchanged.

ShowRatingCheck reads the stored strain-save count for the current version from Preferences under Constants.CurrentVersionStrainSaves. If the key is missing, it seeds the value with 1. Otherwise it reads the value, adds one and writes it back. The local holding that count is called `i`, which reads like a loop index and hides what the later prompt logic depends on. The write-back also wraps a value that is already an int in Convert.ToInt32, which adds noise and suggests a type mismatch that isn't there.

I'm renaming the local to strainSaves and passing it straight to Preferences.Set. The conversion on the read from Preferences.Get stays as it is. Stored values, keys and defaults are unchanged, and so is the openappcount logic that follows, so behaviour should be identical. I'm making no wider restructuring such as merging the two branches. Any later uses of the local in the method probably need the new name too, which the compiler will catch. A test should confirm the counter starts at 1 and increments by one per call.